The UTF-8 BOM choice in the subtitle filter settings dialog can be saved wrongly. Switching from one BOM option to another fires change events on both buttons. Whichever event runs last wins, so the stored setting may be the option the user just left. The saved BOM setting should always match the radio button that is actually selected.

Right now `radioButtonPreserve_CheckedChanged`, `radioButtonAddIfMissing_CheckedChanged` and `radioButtonRemoveIfPresent_CheckedChanged` each write their own button's `Tag` into `_settings.WriteUtf8Bom` unconditionally. A CheckedChanged event fires on both the button that becomes checked and the one that becomes unchecked. The stored value therefore depends on the order of those two events, and it can end up as the tag of the deselected button. My fix is to guard each write with the button's own `Checked` property. That way only the newly checked button stores its tag, and the event from the button being unchecked does nothing.

I could instead use one shared handler that reads from `sender`. Keeping the three handlers as they are avoids touching designer wiring. I'm limiting this to the three BOM handlers. The three language handlers, starting with `radioButtonChangeSourceToTarget_CheckedChanged`, also ignore `Checked`, but they need their own look, so I'm leaving them as they are. The doc comment has to change, because it currently describes all six handlers as ignoring `Checked`. A test should switch between each pair of BOM options in both directions and assert that `WriteUtf8Bom` equals the checked button's tag. It should also confirm that unchecking a button alone never overwrites the setting.